The static "get all" helpers on the database model classes, such as the ones returning lists of Validations and UnitsTime, each create an empty list when they declare their result variable and then throw it away, because the variable is probably always replaced inside the database context block. This causes analyzer warnings about useless assignments and a pointless allocation on every call. I'd like these helpers cleaned up so the result variable is only assigned once, with no wasted allocation. What each method returns and when it hits the database should not change.

Every list-returning helper on the Validations model follows the same shape: GetAll and the GetAllNotConfigured… variants for setup, standstill, endlimits, overspeed, acceleration and acknowledge data. Each one declares allItems as a new empty List of Validations, opens a FSIMonitorEntities context in a using block, and probably assigns allItems from a query there before returning it. If that assignment always runs, the initial empty list is never read. The object is allocated for nothing, and analyzers flag the write as a dead store.

The smallest fix is to declare allItems without an initializer and let the assignment inside the using block be the only one. I prefer this to restructuring each method into a direct return from inside the using block. That would be a larger rewrite of many near-identical methods, and it would risk changing when the context is disposed relative to materialising the query. Keeping the declaration also keeps these methods shaped like the rest of the model classes. The one thing to confirm is that every path inside each using block assigns allItems. If any method assigns it only conditionally, the compiler's definite-assignment check will refuse to build, so the build itself catches that case. An exception thrown inside the block never reaches the return either way.

The same pattern sits in other model classes. UnitsTime.GetAll gets the same treatment, and the remaining DBModel classes with this idiom still need a look so the cleanup stays consistent. Behaviour is unchanged, so no new test logic is needed. Existing tests, or a quick check that each helper still returns the same items as before against a known database, should pin down that results and ordering did not change.